When a model run is started through the control API, the solution progress window stays open until someone clicks it. A remote caller cannot see the run finish and cannot poll a finished status. API-started runs should end and close the window by themselves, as batch runs do.

Today, after a run that was not cancelled, the progress window starts its close timer only in two cases. In batch mode it closes after 1 s. In interactive mode it closes after 5 s, and only when output goes to the printer or to a file. Any other interactive run waits for the user. A run started by AFTAPIStartRun is interactive and usually does not print or write a file. The window therefore stays up, and the caller's status query never reports the run as done. The APIRun flag already tells me when I am inside such a run, so I will add it to the condition that enables the 5 s timer. A cancelled run still leaves the window open.

I will update the comment here and the flag's doc comment. A test should build a small model and start the run through the service. It should check that the status moves from no output to output exists, with a guard timer that cancels the run so a hang fails the test.